The dig-site animation is backwards: the idle mine keeps switching images, while an active dig stays stuck on one. Idle mines should hold still and active digs should cycle through the front, middle and back animations. Random dig rewards also skip some item types.

In the update loop, once `time` passes `timeRandom`, `RandomAnimation` runs only when `isExcavate` is `NoExcavate`. So the image changes while nothing is happening and stays fixed during a dig. I will gate it on `Excavateing`. `RandomAnimation` picks `rd` from 0 to 2 exclusive. It probably indexes a list of the other names, built in `namee` from `animationName` minus `thisanimationName`. If the current name is not in the array, which is likely on the first call, there are three candidates, and the third could never be picked. So I will bound `rd` by 3 when `System.Array.IndexOf` returns a negative value, and by 2 otherwise.

The reward loop picks `Random.Range(0, 3 - i)`, a bound unrelated to how many entries `totalList` really has. Using `totalList.Count` lets every type be drawn on both passes. A test should open the mine, wait, and check it still reports `NoExcavate`. It should then press StartBtn and confirm that more than one of front, middle and back appears over several seconds.